In the RunPace pace estimate, the variable `levels` actually holds the midpoint level of the run (start plus half the levels gained). The name makes it look like a level count, which is easy to misread next to `run.Levels`. Rename it so the code says what it holds. Behaviour must not change.

The method computes start + Math.Max(0, run.Levels) / 2. That is the level at the middle of the run. It uses that value for two things. First it rejects the read when the midpoint falls more than 2 levels outside the range the runs cover. Then it evaluates the fitted log line there: Math.Exp(my + slope * (x - mx)), divided by run.XpMultiplier. Calling it `levels` collides with `run.Levels`, which is a count of levels gained, and invites someone to treat it as a span. I am renaming it to `middle` because that matches both how it is computed and the "near the levels" comment.

This is a pure rename. I am not restructuring the formula or adding a helper. The same cleanup is probably happening in related pace code, where names like `dps` and `Meaned` misdescribe their values. Existing tests of the pace estimate should still pass with identical results. I only need to check that every use of the old name is updated, so nothing silently binds to another `levels`.